A hole tile gets the wrong sprite when floor sits on both diagonals but not directly left or right. Today the one-diagonal edge sprite is chosen, which looks broken. Those one-sided sprites should appear only when just that single diagonal has floor.

In SmartHole, the sprite choice is a chain of else-if branches that return early. The branch for spriteSet[5] fires when there is no floor left, floor diagonally right, and no floor right. It never looks at pHasFloorDiagonalLeft. The branch for spriteSet[7] is the mirror case and never looks at pHasFloorDiagonalRight. So when both diagonals have floor and neither side does, the right-diagonal branch wins only because it comes first. The hole then shows a one-sided edge, which is wrong for a symmetric neighbourhood.

I'll make each of those two conditions also require that the opposite diagonal has no floor. With that, the both-diagonals case fails both of them and falls through to later branches. Reordering the branches would not help, since it would only swap which side wins.

I still need to check that some later branch, or the fallback, handles both diagonals correctly, and perhaps add a sprite for it. A test should cover three cases: both diagonals with no sides, each single diagonal, and confirm that 5 and 7 are still picked in their single-diagonal cases.